The month-view calendar keeps its visible date range in two private fields, `caa` and `cab`. They mark the first date shown and the last day of the viewed month. These names say nothing. The booking-block drawing code, the month filtering for bookings and maintenance, and the comments that explain them all refer to `caa` and `cab`. A reader has to go back to the field declarations every time to tell which is the start and which is the end. I want these fields to have descriptive names everywhere they appear, comments included. Drawing and filtering must behave exactly as they do now.

In the drawing routine, every booking block can get a red 2-pixel line at either edge when the stay runs past what is on screen. The week view (CurrentView == 2) checks against displayedDates[0] and displayedDates[6]. The month view (CurrentView == 1) checks against `caa` and `cab`. For a booking with no parent, the right marker is drawn when bookingOut.Date > cab and the left marker when bookingIn.Date < caa. Linked bookings pass the parent's in and out dates through AnimalTypesTableAdapter.Ⴃ together with `caa` or `cab`, and what that helper compares is unclear to me. Under per-night charging, the left marker needs both parentIn.Date < caa and bookingIn.Date < caa.

Nothing here is broken, but the names make it hard to read. `caa` and `cab` differ by one letter, and only comments explain them. `caa` is the date at the upper left of the month grid. `cab` is the first of the viewed month plus (days in month − 1), which is the last day of that month. Renaming them to `calendarStartDate` and `calendarEndDate` makes each condition read as what it means: check-out after the calendar end, check-in before the calendar start.

I could also change the month view to use a displayed-dates array like the week view, or wrap the pair in a range type. Either would change how the bounds are computed or stored, and this work should carry no risk to behaviour. A plain rename of the two fields keeps every comparison, every Ⴃ call and its numeric arguments, and every pen and coordinate exactly as they are. I also keep the explanatory comments and update them to the new names, so they don't keep talking about `caa` and `cab`.

The rename has to cover every place the fields are used, not just this drawing code. That includes the declarations with their trailing comments and the view-setup code that resets both fields to default(DateTime), builds them from ViewedYear and ViewedMonth, and then moves the end date forward by screenResolution − 1. It also includes the month filter for bookings and for maintenance records, along with the comment there that names both fields. The compiler will catch any use I miss. Before I rename, I still need to check that no other member, local or parameter in this class is already called `calendarStartDate` or `calendarEndDate`, because a local with that name would silently shadow the field. I also need to search for the old names in comments, since the compiler won't flag those.

Edge cases are only about keeping things the same. Both fields are still set only when viewChoice != 2, so in week view they keep whatever value they had before, as they do today. The week-view branches read only displayedDates, so that behaviour doesn't change. I should not change `>` to `>=` or tidy the per-night condition while I'm in there.

For verification, the project must build cleanly with no remaining references to the old names. A rendering check should confirm the result is unchanged. In the month view, a booking that starts before the first visible date and ends after the last day of the month should get red markers on both edges. A booking that fits inside the month should get the shadowed closing edge. The bookings and maintenance records listed for a month should be the same as before.